The action editor's "edit script" button overwrites the action's saved script with its uncompressed form before the recorder even runs. If the recorder fails to start, or the user cancels it, the stored script is left corrupted. The recorder's temporary files are also left behind after a cancel, a declined elevation prompt or a successful import. The parameters menu appears under the wrong button. Cancelled or failed recordings should leave the saved script untouched, and no temp files should remain.

Right now the edit-script handler runs `script = SerializeTools.Decompress(script)` on the field itself, then writes the bytes to `tmp`. The comment says ImportSctipt compresses the script again. That only holds when the import actually happens. If the process throws a Win32Exception, including the declined-elevation case with ERROR_CANCELLED, or if the recorder exits with ERROR_CANCELLED, the method returns or throws and the field is left holding plain bytes. Pressing OK then saves those plain bytes as if they were compressed. The fix is to decompress straight into File.WriteAllBytes so the field never changes until ImportSctipt replaces it. I prefer that to restoring the field on each early return, because a new return path could miss the restore.

The temp file needs deleting on each exit path: in the Win32Exception catch, on the cancelled exit code, and right after ImportSctipt reads it. The same cleanup probably belongs in the wizard's recorder path too. The context menu is positioned from buttonBrowse but should hang below buttonParams. A test should hide scriptrec.exe, expect the click to throw, press OK, and check that the decompressed script still equals what was recorded before.